The lathe settings types in the shared settings library still carry the old "DGS" prefix: both the general lathe settings class and the lathe tool settings class, plus the static loader that builds lathe settings from a stored name. Those types have now been renamed to the product's current name. Every place in the drawing tools that declares, constructs or passes these objects needs to follow the rename so the solution builds again. Behaviour must stay the same: lathe tool selection, reference tools, tool offsets and settings loading should work exactly as before.

This manager holds the lathe-side state in a few fields. DGSLatheToolEditFolderMng is a DGSLatheToolSettings. CuttingAnyTool, CuttingRefTool and CuttingCurrentTool are DGSLatheSettings. During setup it builds a new tool settings object for the edit folder, copies CuttingAnyTool into it, creates a fresh reference-tool settings object and applies the reference settings from pgmset to it, then builds the current tool with the copy constructor that takes CuttingAnyTool. SetLastFilePathAndFolder also takes a DGSLatheSettings for the reference tool. The shared library now exposes these types as SELDAVEXLatheSettings and SELDAVEXLatheToolSettings, so each of these references has to change.

I am only changing type names, not member names. Renaming the fields too (DGSLatheToolEditFolderMng, the DGSLathe field on the draw manager, parameters such as DGSReferenceLathe) would spread the change across many call sites for no gain in behaviour, so those names stay. The "DGS.Lathe.Settings" name-string key also stays, because it is probably stored data. Only the loader call becomes GetSELDAVEXSettings. The casts to FileFolderManager in CopyTo and Copy still compile only if the renamed classes keep FileFolderManager as their base. I should check that in the library and not assume it.

The other consumers have to move in step. The tool-offset methods SetToolOffsets and ShiftJobByToolOffsetForCut take the reference lathe as a parameter. In CommonSettings, SetCurrentToolNames, GetActiveToolNames and SetReferenceToolSettings take it as well. The draw manager declares and constructs the DGSLathe field. Because SetLastFilePathAndFolder is public, any caller that passes an old-typed variable also needs a look. In the draw manager I am also switching a local in the screen-centre pan code from JaltaRa.PointDl to JaltaRa.PointL. I should confirm that PointL accepts the same Copy arguments computed from pt.e times MCD_METRE_CONVERT.

Since this is a rename, the main check is a clean build with no leftover references to the old names. A test should also confirm three things. First, loading settings through the stored "DGS.Lathe.Settings" entry still returns a populated lathe settings object. Second, the reference tool still gets the settings array from GetReferenceToolSettings. Third, the current tool copy keeps CuttingAnyTool's base folder.